Pressing back (the Android back key, or the quit entry in the HUD's side menu) does nothing useful today. Back should close whichever menu is on top. A menu that needs an answer, such as the consent question, should stay open. With no menu open, back should quit the game. Players expect this standard navigation.

MenuManager already subscribes to BaseMenu.OnMenuClosed in its setup and unsubscribes in OnDestroy when it is the instance. Nothing in it answers GameEvents.OnEscapeClicked, though, so a back press never reaches the menus. I'll subscribe and unsubscribe next to the existing handler so a second MenuManager that gets destroyed doesn't unhook the live one. Showing a menu calls SetAsLastSibling on its transform, so the sibling order under m_Canvas is the stacking order. I'll walk the canvas children from last to first and take the first active BaseMenu. I hide it unless it is marked dontHideOnQuit, and either way I stop there. That way a question that must be answered swallows the back press instead of letting it close the menu underneath or quit. Only when no active menu exists do I call Application.Quit. Relying on sibling order avoids keeping a separate menu stack that could drift from the real hierarchy.

A test should cover four things. Back leaves the consent question open. Once it is answered, with settings opened over the sign-in offer, each back closes only the top menu. With nothing open after the last back, quitting is not requested. The side menu's quit entry then quits.